When the FIFO is completely full, the reported fill comes out wrong. A full buffer holds 512 bytes, but FIFOLength never reports that value. The FIFO panel's frame count should show the real fill all the way up to 512, so that users can see the buffer has filled.

FIFOLength reads the 16-bit value starting at register 0x12 and masks it with 0x1FF, which keeps 9 bits. The fill count goes from 0 to 512, and 512 needs the tenth bit. FIFO_LENGTH carries bits 9:8 in 0x13, not just bit 8. So when the FIFO is full, the mask drops bit 9 and the property probably returns 0, which looks like an empty buffer. I'll widen the mask to 0x3FF and fix the doc comment to say the length is 0..512 with bits 9:8 in 0x13.

The watermark is a different case. FIFO_WTM keeps only bit 8 in 0x16, so FIFOWaterMark stays at 9 bits, and its setter keeps writing that single bit. I'm not widening that mask.

The test should enable pressure-only frames and turn on stop-on-full. Pressure frames are 4 bytes each, so the buffer fills completely. After that, pressing Read should show "512" in txtFIFOframecount. Once that passes, the test can go back to enabling temperature for the streaming checks that follow.